The Android upload sync no longer lines up with the shared sync layer. `UploadAll` still takes the concrete `FullSyncService`, its nested progress type, a `session` string, an `isTablet` flag and a loose list of repository names. It still builds web-service credentials with the old `ToWSCredentials` conversion. Every parent table also needs its own hand-written "update linked ID and last sync" method on each child repository.

Bring the inspection, status, tracking, job and custom-module-parent uploads into line with the shared interfaces and the current web-service calls. New server IDs must still reach every dependent row. Job uploads must tell the server what the device last synced.

Right now `UploadAll` is public and takes the concrete `FullSyncService`, `FullSyncService.SyncProgress`, a `session` string, an `isTablet` flag and an optional `IEnumerable<string>` of repositories. Every web-service call converts credentials with `ToWSCredentials()`. After an inspection or job uploads, the code runs a long list of repository methods. On the child repositories these are named `UpdateLinkedInspectionIdAndLastSyncForModifiedInstances` or `UpdateLinkedJobIdAndLastSyncForModifiedInstances`, plus the parent's own `UpdateLastSyncForModifiedInstances`. The calls also pass an `UpdateLastSyncForInstances` callback and special-case ID fixers: `UpdateInspectionStatusIds` and `UpdateJobCommentIds`.

The sibling upload files are already moving to `IFullSyncService`, `SyncMessage.SyncMessageProgress` and `credentials.GetWebserviceCredentials()`. The asset and document uploads repoint children through one shared relinking shape. This file is the odd one out. Its public signature carries `session` and `isTablet`, and nothing in the hunks shown reads them. So I make `UploadAll` private and give it the shared types plus a `List<IWritableRepositoryAsync>`. I also import `NormeTix.Extensions` for the credential and date helpers.

For relinking, I could keep adding a bespoke method to each repository for every parent. That is how the list grew to about twenty entries per parent. Instead I use one helper per child. It takes the repository, the table name, a where clause on the old ID and a setter for the new ID. This mirrors what the asset upload is getting. Photo, Timesheet and WorkflowItemHistory rows point at a parent through `SourceTableName` and `SourceTableID`, not a typed foreign key. Their clause therefore has to filter on both, with `'Inspection'` or `'Job'` as the source name. Otherwise a photo on a job whose old ID happens to equal an inspection's old ID would be repointed wrongly. The where clauses interpolate `oldId`, which is an int, so the text is just a number.

I am rebuilding the child lists from the actual foreign keys rather than copying the old lists. For inspections that means InspectionAction, InspectionStatus, InspectionTracking, InspectionDocument, CustomModuleLink, CustomModuleParent, Job and Notification, plus the three source-keyed tables. For jobs it is JobAction, JobAsset, JobComment, JobDocument, Flag, Inspection, InspectionAction and Notification, plus the same three. Several old entries drop out: contract road, point, road, auto-pilot image, asset and some others. I need to confirm none of those tables still hold an inspection or job ID that would be left stale. The "waiting on a new job's ID" ordering note stays, reworded to point at the Inspection child update.

The last-sync callbacks and the status/comment ID fixers become null. This only holds if the shared `UploadTable` (or the new generic helper) stamps `LastSync` itself. I still need to look at `UploadTable` before relying on that. The job call now sends `localItem.LastSync.GetValueOrDefault().AsUnixTime()`. A job that has never synced sends the default DateTime converted to unix time, so I should check what `AsUnixTime` returns for that value and that the server reads it as "never synced". The sibling files also rename the name argument to `humanReadableName` and add explicit generic arguments. Callers of the old public `UploadAll` overload will need updating too.

Tests should cover an inspection created offline with children in each related table. After upload, every child should carry the server ID. Source-keyed rows for a job with the same old ID must stay untouched. Uploaded parent and child rows should have `LastSync` set so they are not sent again. A job upload should pass its stored last-sync time, and a never-synced job should pass the default. A failure in any one table should still return that result and stop the later tables.